The deco actors and menu controls do not build cleanly whenever a namespace segment called `System` can be reached from inside the `Paris` namespaces. Their editor attributes are written as `System.ComponentModel.Description` and `Category`, and that `System` can bind to the project's own namespace instead of the framework's. The files also carry `using` directives they no longer need. The editor attributes should resolve to the framework types no matter where the code sits, and the unused imports should go, so the editor metadata keeps compiling and the files stay tidy.

In this deco class, the `EnvironmentalDecorationTypes.Count` member and the `DecorationType`, `PreviewBounty` and `PreviewMission` properties all carry attributes written as `System.ComponentModel.X`. The class sits in `Paris.Game.Actor.Deco`, so C# looks up the leading `System` by walking outward through the enclosing namespaces before it reaches the global one. The project already has `Paris.Engine.System`, so a `System` segment under `Paris` clearly exists. If one sits on that outward path, or is added there later, `System.ComponentModel` stops resolving. That risk is probably what matters here.

One option is adding `using System.ComponentModel;` and writing bare `[Description]` and `[Category]`. I won't do that. `Description` and `Category` are generic names and could clash with engine types, and these files already prefer fully qualified attributes. Prefixing with `global::` changes nothing at runtime, points explicitly at the framework namespace, and keeps each attribute's text and argument order exactly as it is. The same edit applies to the other deco class, the menu text and button controls, and the particle effect, including the combined `[Category(...), Description(...)]` form. The `GameObjectAttributes` attributes stay as they are.

While I'm in these files I'll drop the imports that look unused: `Paris.Services` and `Paris.Engine.Enums` here, and similar ones elsewhere. `EnvironmentTypes` and `BRButtons` are still used, so I need to confirm they resolve through the remaining usings. Otherwise, removing an import breaks the build. The test is mainly a compile. It is also worth checking in the editor that the property grid still shows the same categories and descriptions, and that `Count` stays hidden.